In the book's bag page, selecting an item and pressing Use does not reliably consume that item. The stack count should drop by one and the slot should refresh. Selecting the slot again should show the Use button as clickable and white. Players need the bag's Use action to work.

The book page opens the bag through OnClickBagsButton(true). It shows one slot per stack from m_MyGameItemManager, and m_Bag carries m_useButton and its m_useImage. The path from pressing Use back to the item manager, and the following slot refresh, is probably where things break. Either the selected item is not passed through, or the button state is left greyed after a use, so reselecting does not restore it. I still need to trace the selection-to-use flow in the bag code and fix the link that loses the selection or the button state, rather than patching the display.

The test should pin down the user-visible contract. Boot, add four of item 1001, build and open the book, and switch to bags. Click the first slot, click Use, and tick once so any deferred refresh runs. Then there should be exactly one slot, reading "3". Clicking that slot again should leave m_useButton interactable with m_useImage at Color.white. A partial stack is the right case because it checks both that the count drops and that the slot survives rather than being removed.